The Ebx class and field metadata attributes across the SDK carry explicit casts like (ushort)49, (byte)8 and (ushort)0 on every literal argument. This makes the attribute lines noisy and harder to read. Clean them up so the attributes take plain numeric literals and keep their meaning.

Today EditPlayer_EnterGroup and its sibling message classes spell out a cast on every numeric argument except the 32u offset to EbxClassMetaAttribute and EbxFieldMetaAttribute. Examples are (ushort)49, (byte)8, (ushort)24 on the class, and (ushort)16627 and (ushort)0 on the Group field. The literals are all small constants that fit their target types, so C# converts them implicitly when they bind to a ushort or byte parameter. Dropping the casts should leave the metadata values unchanged. I still need to confirm that neither attribute has overloads where a plain int literal would pick a different constructor.

I'm doing this as a sweep across all the generated-style files rather than only this one, so the attribute syntax stays uniform. I'll leave the 32u offset and null alone. Some files use an explicit (Type)null or parenthesised literals. I'll strip only the numeric casts there and keep any cast that resolves overloads. The check that matters is that the assembly still builds, and that reflection over the attributes returns the same class metadata, type codes, offsets and flags as before.